The thumbnail file name for a video is built in two places: once by the playout side when it writes thumbnails, and once by the web server's media endpoint when it looks them up. The two copies can drift apart, and then the server stops finding thumbnails. Both sides should derive the name from a single shared rule.

Today `GetThumbnailPathForVideo` in `AppPaths` takes the UTF-8 bytes of the file path and Base64-encodes them. It makes the result URL-clean by swapping "/" for "_" and "+" for "-" and dropping "=". It appends ".jpg" and joins that onto `ThumbnailsDirectory`. The media endpoint in `MedyaUclari` repeats the same encoding and suffix by hand to build its first lookup candidate. The two agree only by convention, so a change to one side would silently break thumbnail lookup.

The server only needs the bare file name, not the full path under `ThumbnailsDirectory`. So I'll pull the name-building part out into its own public method on `AppPaths` and have `GetThumbnailPathForVideo` combine the directory with it. The server then calls the new method, which needs a `LanviTec.App.Helpers` using there. The null guard (`videoPath ?? ""`) stays with the name-building part. The server already skips blank paths before calling it.

A test should pin down that the name for a path containing characters that produce "+", "/" and "=" in Base64 comes out URL-clean with ".jpg" appended. It should also check that `GetThumbnailPathForVideo` returns exactly `ThumbnailsDirectory` combined with that name.